The screen fader has three problems. Starting a new fade while one is already running does not restart the fade. A fader found on a parent that already has one keeps its old GUI layer and render queue instead of taking the requested layer. A fade whose target alpha equals the current alpha never finishes, so its callbacks never fire.

The fade-start method adds the callback to m_callbacks and calls UpdateMesh, but it never resets the state machine. If the fader is in Run or End, the new target alpha may not go through the normal Init path. Resetting _state to State.Init there makes every request start cleanly. In the update switch, Init only moves to Run when m_currAlpha differs from m_wantAlpha. When they are already equal it stays in Init forever, and the piled-up callbacks probably never run because that happens when a fade ends. So I send the equal case straight to State.End. I still need to check that End fires the callbacks.

In the instance lookup, the branch that reuses an existing EAEffectScreeenFader from parentRoot skips layer setup. I set comp._guiLayer and call _UpdateMaterialRenderQueueNo for every path so render order follows the requested layer. Tests should cover three things: a same-alpha fade calls its callback, a fade restarted mid-run reaches the new target, and reusing a fader updates its render queue.